The attendance calculation code compares day-definition settings and assigns period rounding modes using bare numbers. Examples are an overtime calculation type of 0 and round types 0 to 3 on attendance periods. A reader cannot tell what these values mean without digging through other code. That makes the event and period logic hard to review, and it is easy to get wrong when it changes. I want these values expressed by name so the intent is visible where they are used, with no change in behaviour. I also want a few one-use temporary variables folded away.

Right now the event-building code adds overtime events only when `ddr.OvertimeCalcType == 0`. When it handles the round-up and round-down begin and end work period events, it writes `atWorkAP.RoundType` as 0, 1, 2 or 3. `ROUND_DOWN_BEGIN_WORK_PERIOD` also copies that value onto the previous period. Elsewhere, a row for an event that falls outside the day definition gets its last AttendancePeriods row flagged with 16 through a local `tempAP`. The numbers are correct but unexplained. A reader has to know that 0 means overtime is computed from begin/end periods, and that the round types pair begin/end with up/down.

I'll compare against named enum members instead. `OvertimeCalcType.BeginEnd` stands for 0. `RoundType.BeginUp`, `BeginDown`, `EndUp` and `EndDown` stand for 0 through 3. I cast to `int` for the comparison and to `byte` for the assignment. The column types stay as they are, so stored data and any consumers see the same values. Retyping the dataset columns to enums would ripple into generated code and serialization, which is more than this cleanup needs. The enum values must match the old literals exactly, or the event logic shifts silently. That is the main thing to verify. Flag 16 and the other bit flags stay numeric for now.

The same treatment goes through the related code. `WorkingTimeType == 0` becomes `WorkingTimeTypeEnum.Limited`. Single-use locals such as `ddrow`, `ddprs`, `eCalMap`, `dt2` and `tempAP` are inlined, and a redundant `EventsRow` cast is dropped. A regression test should run a day definition through the round-up/down begin/end events and the begin/end overtime mode. It should assert that the resulting RoundType values and generated overtime events are identical to before.